The game tests repeat the same steps in several test classes: pressing Return through the main menu, waiting for the choose menu, stepping onto Next, waiting for the fight. They also repeat small key-press and scene-check helpers. I want one shared copy of each, so that a change to the menu flow needs fixing in only one place.

Right now `TypeIntoFight` does everything inline. It loads MainMenu, presses Return, runs until `ChooseMenu` is loaded (3 seconds), then runs 0.2s more. It then presses Return five times in a loop and waits for `Fighting` the same way. `VersusTests.Choose` and `Fight` copy the two halves of this word for word. `MenuJobTests` keeps its own `Keys` and `Loaded`, and `StationTests` its own `Loaded`. I'll split the flow into two internal static steps on `StartTests`: one opens the choose menu, and one presses Return on Next and waits for the fight. `VersusTests` can then call them. I'll also make `GameHost.Key` take several keys and give `GameHost` a single `Loaded`.

The split has to keep the key count. Of the five Returns, the last one, on Next, belongs to starting the fight, because that is what `VersusTests.Fight` does. So `TypeIntoFight` presses four Returns between the two steps. The timeouts and the 0.2s settle stay the same. Existing single-key `Key` calls still compile with a params array. A test should show `TypeIntoFight` still reaching `Fighting`, and the versus tests still checking `GameMode` after the choose menu opens.